The product name, version, tagline and legal disclaimer are typed out as literal text in many places. They appear in the main window title, the tray tooltip, message box captions, the Start menu and desktop notes, the About box, and the shortcut file name and description. The Claude package folder and the single-instance signal name are also hardcoded. Renaming the app or bumping the version means hunting down every copy, and it is easy to miss one and ship mismatched branding. These values should be defined once, so that every user-visible place stays consistent.

In the main form, the string "Tandem for Claude" is spelled out in the window Text, the tray tooltip, and the captions of both Problem and Confirm. It also appears inside the two notes that follow shortcut creation. The About item builds its text from "Tandem for Claude 1.0.0", a hardcoded tagline and a hardcoded disclaimer, but it already reads AppInfo.Website. So AppInfo is the natural home for the rest. Other files repeat the same pieces: the shortcut helper names the .lnk "Tandem for Claude.lnk" and reuses the tagline as its description. The entry point uses the title as a caption and opens the show event by a literal name. The settings code has "Tandem" and the Claude package suffix inline.

I'll route everything through AppInfo.Title, AppInfo.Version, AppInfo.Tagline, AppInfo.Disclaimer and AppInfo.Name. I won't introduce a local constant in the form or a resource file. AppInfo already exists and the About box already uses it, and a form-local constant wouldn't reach the shortcut helper or the entry point. The shortcut notes become concatenations around AppInfo.Title. The quotes around the desktop shortcut name stay in place, so the message reads the same as today. The About text keeps its fixed middle sentence about being free and collecting nothing. Only the title, version, tagline, disclaimer and website come from AppInfo.

Other pieces need the same treatment. The second-instance path should open MainForm.ShowEventName, so the form's event creation and the opener can't drift apart. That means the form itself should create its event from that name, which I still need to check. The settings folder becomes "." plus AppInfo.Name lowercased. That only matches today's ".tandem" if Name is "Tandem", so changing Name later would quietly move the settings folder. The package path takes ClaudeApp.PublisherId, which must hold the exact existing suffix or old profiles won't be found.

The main edge case is that the shortcut file name comes from AppInfo.Title. If that value changes, ForApp looks for a different path, and a shortcut created under the old name may be left behind. Title must also stay valid in a file name. A test should check that AppInfo.Title + " " + AppInfo.Version reproduces the current About heading. It should check that ForApp ends in the title plus ".lnk", and that the settings folder and package root resolve to the same paths as before.